The account panel mishandles a missing `Password_set` flag and leaks windows. When a profile comes back without `Password_set`, the panel and the password-link click throw instead of treating the account as having no password yet. Each signed-out reload also replaces the LoginPage without disposing the old one, so its QR-code polling keeps running. The password dialog is never disposed either. The panel should show "设置密码" when the flag is absent and release these windows when they are done.

Today the panel reads `profile.Password_set.Value` in two places. One sets `linkpassword.Text` and the other decides the flag passed to `PasswordSet` from `linkpassword_Click`. When `Password_set` is null, `.Value` throws, so a profile that simply omits the field breaks the account view. Comparing `Password_set == true` instead treats null the same as false. That gives "设置密码" and passes true to the dialog, which matches what an account with no known password needs. The login dialogs elsewhere move to `Profile?.Password_set == false` for the prompt after login, and this file should line up with that.

The other problem is lifetime. On each signed-out load a fresh LoginPage is built, and `Controls.Clear()` only detaches the old one. Clear doesn't dispose children, so the old page stays alive and probably keeps polling for QR login. I'll dispose every LoginPage found in `Controls` before clearing, in both branches, so going from signed-out to signed-in also ends polling. I snapshot the list with `ToList()` first, because disposing removes the control from the collection while I iterate. `pannelinfo` must not be disposed, since it is re-added, so I filter by LoginPage only. The `PasswordSet` dialog gets a `using` around `ShowDialog`, since modal forms aren't disposed on close.

A test should load the panel with a profile whose `Password_set` is null. It should then check the link text and that clicking doesn't throw. It should also check that a LoginPage replaced on reload ends up disposed.